The PrintListML and PrintJobML round-trip tests never check two parsing rules. When a list is parsed, a form's description child should be kept. In a job, any unrecognised child element should count as job data. Without tests, a regression in either rule could go unnoticed.

The existing tests in Tests003 build a sample document, write it out, check that it is equivalent to the reference XML, and confirm that re-parsing the written XML gives the same text. They never look at what the parser keeps in two cases that matter. One is a description element under a form inside a formset. The other is an arbitrary child such as Payroll directly under PrintJobML. A round-trip equality check on the sample probably doesn't exercise either path.

I'll add small inline documents rather than change the shared samples, so the existing equivalence checks stay intact. For PlmlRoot, I'll fetch the "Sample" formset, cast the first form to PlmlForm and assert that getDescriptionNode() is present. For PjmlRoot, I'll parse a job containing only Payroll and assert that getData() has size one. Both assertions go into the existing facts. No production code changes.